The album edit view still refers to the old name of the app's presentation-program launch mode and to the old album update kind for added photos. These no longer match the shared definitions, so the view must follow them for the project to build and page loading to keep working.

Right now this view checks App.AlbumMaker.IsHanShowMode to decide whether to call LoadAlbumPages(aepc, 0) directly or to wait for RefreshAlbum to raise AlbumUpdated. In the AlbumUpdated handler it compares the type against AlbumUpdateType.ImageAdded and, on a match, loads from album.Pages.Count-1. The launch-mode flag is now IsLorviBexMode, and the enum in the DataLogic file names the case PhotoAdded. That case is documented as carrying the list of added catalog ids in args[0]. Both references here go stale at once, so I rename them rather than add aliases. A second name for the same flag or enum value would leave two spellings to drift apart.

The behaviour stays the same. The view loads pages at 0 in the special mode, and after photos are added it jumps to the last page. Many other files make the same flag rename, and any other code still using ImageAdded needs a look too. A test should check both paths: pages load at index 0 when the mode is on, and a PhotoAdded update for the current album loads the final page.